Anyone who is signed in can currently reach the user management screens: a Cliente or Digitador can create, edit or delete users. When someone changes their own password and types the current one wrong, nothing tells them it failed, and they are simply sent home. Only staff should manage users, while everyone should still be able to change their own password. A failed password change should come back with a visible error.

In the users controller, ConfigurarUsuario calls UserManager.ChangePassword and ignores the IdentityResult. It always redirects to Home, so a wrong SenhaAtual looks like success. Create, Edit, Delete and DeleteConfirmed have no role restriction, so any authenticated role can reach them. AddUserToRoles is a public virtual method, so MVC also exposes it as an action. There are three more smaller faults. Create discards the result of AddUserToRoles and then checks adminresult, which is stale. DeleteConfirmed fires RemoveFromRoleAsync without waiting and never checks whether Find returned null.

I'll put Authorize(Roles = "Administrador, Funcionário") on each create, edit and delete action, both GET and POST, and leave ConfigurarUsuario open to every signed-in user. I'll mark AddUserToRoles as NonAction so it stops being routable, rather than making it private, because it is virtual and probably meant to be overridden. In ConfigurarUsuario I check Succeeded. On failure I add the first error to ModelState under the empty key and return the view. In DeleteConfirmed I return HttpNotFound when the user is missing and switch to the synchronous RemoveFromRole.

The tests should check that a wrong current password returns a ViewResult with errors in ModelState[""] and leaves the old password in place. They should also check that Cliente and Digitador are refused on Create, Edit and DeleteConfirmed while Administrador is allowed. AddUserToRoles should be refused for every role, since it is no longer an action. ConfigurarUsuario should stay allowed for Cliente. I'll also want a shared authorization helper, and OS tests that now act as a specific user.